Reading the whitelist and the device status from the HS collector does not work. The caller's whitelist list stays empty, and the DeviceStatus object never gets the values the device reports. Both calls should return the device's real data to managed code so status checks and whitelist handling are correct.

Right now HX_GetWhitelist is declared with an IList<long> parameter. The marshaller cannot pass a generic interface list to native code as a buffer of longs, so the native side never fills it. HX_GetDeviceStatus takes a DeviceStatus class with no direction attribute. A class passed by reference is treated as in-only by default, so whatever the native side writes is not copied back. DeviceStatus also has no explicit sequential layout.

I'll change the whitelist parameter to a long[] marked [Out] so the caller hands over a preallocated array and gets it filled. That also drops the System.Collections.Generic import. I'll mark the status parameter [In, Out] and give DeviceStatus [StructLayout(LayoutKind.Sequential)]. The alternative is to marshal through IntPtr by hand, but that adds code the attributes make unnecessary. I still need to check the array callers: how many entries they allocate, and that the field order and bool sizes in DeviceStatus match the native struct. A test should confirm that the array and the status fields come back filled.